Three things in the Domino runtime misbehave. Publishing NLS texts writes straight over the base dictionary file and moves personal texts into base while it writes. If one text cannot be stored in the file, such as a control character, the base file is left half-written and personal texts are already lost. Publishing should be all or nothing, with the error still reported. Resetting options links the startup set to the session set, so later grants change startup options. A reset should give the session a fresh copy. Finally, `DOMINO8.DatabasePassword` returns the scheme name instead of the password.

Today the publish routine opens an XmlWriter on BaseFileName itself and walks Entries. For context translations it calls p.Value.Publicate() right after writing each one, and it never disposes the writer on failure. An attribute value that XML cannot hold, such as "\u0001", makes the writer throw partway through. By then the base file is already truncated and partly rewritten, and some translations have already moved from personal to base in memory. The surrounding try presumably catches the exception and records it in Nls.Error, but the damage is already done. So I want to separate writing from committing. I'll write to BaseFileName + ".tmp" inside a using block and collect the DictionaryTranslations to publish in a list instead of publishing them inline. Only once the file is whole do I replace the base file and run Publicate over the list. I prefer this to trying to validate every string up front, because the writer knows best what it rejects. The temp file left behind after a failure probably needs cleanup, which I still have to check.

ResetOptions does System.StartupOptions = System.Options, so both properties share one HashSet and a later GrantOption leaks into StartupOptions. The existing test even asserts that leak with Assert.Contains(8, ...). The fix goes the other way: Options becomes a new HashSet copied from StartupOptions. The reset then really restores startup state and discards session grants and revokes. The test should grant 9 and revoke 58327056, reset, and check that both return to their startup values. After that, granting 8 must not appear in StartupOptions.

DatabasePassword returns db.SchemeName, a copy-paste of the name property, and its doc comment says "name" too. IDatabaseInfo has no password, so I add Password to the interface and read it from the "password" attribute in WorkplaceDatabaseInfo. The test workplace.xml gains password="pw", and the test sets the database param to "main" and expects "pw". For publishing, the test adds an entry with "\u0001" and asserts that Nls.Error is non-empty, the base file is unchanged, and the personal text is still operating. It then removes the entry and checks that a clean publish succeeds.